The OneDrive sign-in page checks for completion against a hard-coded sign-in address. That address does not match the redirect address the authorization request actually uses. Sign-in should finish when the browser reaches that real redirect, so the authorization result reaches the app.

The sign-in code builds AuthorizationURI from the OneDrive object and then creates a SignInScreen with a predicate. The predicate decides when the page is done by checking whether the browser's AbsoluteUri starts with a fixed literal. That literal has nothing to do with the redirect address named in the authorization request. If the service redirects somewhere else, the predicate never matches, and the screen never hands back the URI that carries the result.

I will point the predicate at OneDrive.Reader.ReaderOneDriveParams.kRedirectUri instead. That is probably the same value the authorization request is built from, but I still need to confirm that GetAuthorizationURI uses it. Matching on a prefix is still correct, because the query string carrying the code follows the redirect address. I will write out the full namespace because the reader's own OneDrive namespace can shadow the top-level one.

A test should check that a URI beginning with kRedirectUri plus a query completes the screen, and that a URI which only partly matches the redirect does not.